When the DAC channel count for the target processor's audio routing changes in its window, the written routing table should still get one line per converter DAC and per slot at the new count. The channel mapping has to follow the new DAC count instead of keeping its old size.

The text-changed handler takes a DAC count from 2 to 8 and stores it in nDACCh. It then inserts or removes DAC rows at the front of aAudioRoutingTableVals. aChannelMapping is left at whatever size it had before. The table written out has nMaxCh + nDACCh entries, so after a change the mapping is too short or too long against the rows and the comments, and writing either falls off the end or drops entries.

I'll resize aChannelMapping to nMaxCh + nDACCh right after nDACCh is set. Array.Resize allocates a fresh array and copies the existing entries into it. That matches how AUDIO_ROUTING_MAPPING is now resized elsewhere, while CommentsART is rebuilt per DAC count. Resize only trims or pads at the end, so the existing entries are not shifted the way the row insertion shifts them; whether that alignment matters still needs a look. A test should change the DAC count, press write, and check that the table has a line per DAC and per slot.